Every way a race can end (finishing it, quitting to RaceEndScene, or backing out through the navigation controller) must release the notifications and local requests that were held during the race. Today that release sits behind a small private helper, so someone reading an exit path cannot see what it does. The release should be visible at each exit path, and it should be clear that a quit counts as an ending too. Behaviour should stay the same.

Right now `RaceController` has a private `ResumeHeldRequests` method. It null-checks `notificationHandler` and `localRequestHandler` and calls `Resume()` on each. Three places call it: the race-finish path, after `Time.timeScale` is reset and before `EventHandler.SharedEventHandler().RaceFinish`; the quit path, before `SceneManager.LoadSceneAsync("RaceEndScene")`; and the back-out path, before `NavigationController.SharedController().PopScene(isPopupShowing)`. The ordering is important. Held popups have to be released before the next scene loads or pops, or they may never show. A one-word helper hides that.

I will put the two guarded `Resume()` calls directly at each call site and delete the helper. I will also add a comment on the quit path explaining that a quit ends the race, so held items are released there as well. On the finish path I keep the longer braced form, so it matches the nearby `Time.timeScale` block. The two shorter exit methods get the one-line form. The null guards stay as they are, because either handler may be absent. A test should check that after each of the three exits, both handlers are resumed exactly once, before the scene change, and that a null handler causes no exception. Separately, the level-up popup should probably dismiss itself before it loads its target scene. That is worth confirming alongside this work.